When the update window is closed and a new one is opened against the same presenter, the new window stays dead. Work begun for the old window can also reach the new one. Each new window should start fresh: it should receive only its own updates and none from earlier windows.

Today View is a plain auto-property. The presenter keeps its `running` and `closed` fields across windows. Once `closed` is set for one window, every callback that CaptureUiThread posts bails out, including callbacks for a later window. A `running` value that is still set probably blocks new work from starting. If I only cleared `closed` when a new view is assigned, the reverse problem appears: callbacks captured for the old window would run against the new one.

So I'll back View with a field and reset `running` and `closed` in its setter. CaptureUiThread will snapshot the current view as its owner and drop any posted action whose owner is no longer View. Reassigning the same instance still resets state, and I'll accept that. Tests should pin two things: a reopened window gets its own updates, and a late callback from the old window is ignored. The UI test helper also needs the Harness static setup forced to run first.